The shared data, utility and translation libraries have been renamed from the _5Net prefix to _taltaTia. Because of this, the business-layer code in this file no longer compiles. It needs to refer to the renamed namespaces and data context type so that the client privilege helpers build and run as before.

This file imports _5NetDataLayer and _5NetUtil. CheckGenericPrivilegeClient and InsertGenericClientPrivilege each open a _5NetDataContext from GetNewDC(false). The libraries now expose _taltaTiaDataLayer, _taltaTiaUtil and the _taltaTiaDataContext type, so the old names no longer resolve. I am making a straight rename: swap the using directives and the declared context type in both methods, and leave the query logic and the false argument to GetNewDC untouched. I am not wrapping the type in an alias. The other business files are being renamed the same way, and an alias would hide the new name in only one place.

The file also imports _renriZo.Api.Localization and _renriZo.Api.Common.Data. Those look unused here, so I am dropping them. I still need to confirm with a build that nothing in the file depends on them. A clean compile of the whole solution is the real test here. After that, a quick run of the privilege check confirms the context still connects.